In the transfer (调拨) flow, when a product has no stock record at the target store, a new target stock record is created. The in-memory list of the target store's product stock does not learn about it. Later rows or lookups for the same product can then miss the new stock ID or try to create it again. The cached target-store stock should stay consistent with what was just created.

When no stock ID exists for a row's product at the target store, the code builds a new 目标门店库存方式. If creation fails, it logs "调拨单建立失败" and returns. Otherwise it carries on, but this.目标门店商品库存 is left as it was. The else branch fetches an existing entity by 库存ID through ticketkindShopStockService.GetEntity, so later logic probably finds the stock ID by way of that cache. A product whose stock is created here therefore probably still looks "missing" to anything that checks the cache afterwards, for example a second row with the same 商品ID.

After a successful creation, I walk this.目标门店商品库存 and look for an entry whose 商品ID matches the row's Col商品ID value. If one exists, I set its 库存ID to the new Id. If none exists, I add a new 商品库存 with that 商品ID and 库存ID, and with 商品库存数量 set to 0, since the stock is brand new. I update in place rather than always appending, so this path never adds a second entry for a product already in the list. A test should transfer two rows of the same product to a store that lacks it, and check that only one stock record is created and both rows use the same 库存ID.